The opportunity dashboard gadgets use local variable names that mislead readers. In one gadget, the user display name is held in a variable called `key`, and the selected X-axis time span is called `selectedSeries`, even though the "series" in these gadgets are the users. Similar misspellings and vague names appear in sibling gadgets. Please rename these locals so each name says what it holds. Behaviour must stay exactly as it is now.

In this gadget, the setup loop over `users` stores `user.Name` in a local called `key`. That name is wrong: the text is a display caption added to `m_chbSeries`, to `userList`, and as the value (not the key) in `m_users`, where `user.Id` is the key. `GetData` casts `m_cboXAxis.SelectedItem` to `ShowXAxis<int, string>` and calls it `selectedSeries`. In this control the series are the users in `m_chbSeries`, and the combo box holds the time span that is used to index `m_XAxisDates` and feed `GetDataRange`. A reader could easily think the value comes from the user checklist. I'll rename these to `name` and `selectedSpan`. "Span" matches the nearby comment about GetDataRange yielding spans, and sibling gadgets use the same word for their combo items. The other gadgets get the same cleanup in the same pass: `xAsis` becomes `xAxis`, `strUSerName` becomes `strUserName`, and `shownings` becomes `spans`.

This is a pure rename, so there are no new edge cases. The null check on the cast still returns the empty dictionary, and the `Dictionary.Add` duplicate-key behaviour on `m_users` is unchanged. I'll rename every use inside each method, so nothing is left pointing at the old identifier, and then check that the project still compiles. No new test is needed. Existing gadget tests, if there are any, should still pass, and they should confirm that an empty result comes back when no span is selected.